The HTTP helper service has picked up clutter that makes it harder to read and review. A local variable is named `HttpClient`, the same as the type it holds, so it reads like a type reference. `IsRealBrowserWasm` computes two values it never uses. The send methods copy `Url` into a throwaway `key` local, and the base-address helper stores its result in a temporary only to return it. I want this file tidied so each line does real work and the names read clearly. Requests, client caching, timeouts and browser detection must behave exactly as they do now.

The service caches one `HttpClient` per base address in `_clients`, using `GetOrAdd` with a `Lazy<HttpClient>`. It works out the base address with `uri.GetLeftPart(UriPartial.Authority)`, which gives scheme, host and port. Inside the factory, a local variable is literally named `HttpClient`. It gets either a plain client, when `IsRealBrowserWasm()` is true, or one built on a `SocketsHttpHandler` with pooled lifetime and idle limits. Its timeout is then set from the `timeout` argument, or to 90 seconds when that argument is zero or negative. Code like `HttpClient.Timeout = ...` looks as if it touches a static member of the type, which is exactly the kind of thing a reader trips on. I'll rename the local to `client`. That is the natural choice and doesn't clash with anything nearby.

`IsRealBrowserWasm` starts by reading `typeof(object).FullName` into `dummy` and the `DOTNET_MODIFIABLE_ASSEMBLIES` environment variable into `modifiable`. Neither value is used anywhere in the method. The decision depends only on `RuntimeInformation.FrameworkDescription` and the checks that follow. Reading an environment variable or a type name has no side effect the method relies on, so both lines can go without changing what it returns. The later branches, which the unchanged lines don't fully show, stay as they are.

In the async and sync send paths, `string key = Url;` exists only to be passed to `GetHttpClient`. Passing `Url` directly is the same value, so it gives the same base-address lookup. The temporary `baseAddress` in the address helper goes the same way: returning the `GetLeftPart` result directly changes nothing, and the surrounding `try/catch` still handles malformed URLs.

I'm deliberately not restructuring anything beyond this. I could merge the two timeout branches into one expression, or change how clients are cached. But the aim is pure cleanup, and keeping the branch shape makes the change easy to check line by line. The same kind of inlining is happening in a few other files, such as the JSON deserialize helper and the server list save. It keeps the style consistent across the project, and each of those changes is a value-for-value substitution too.

Since behaviour must not move, a test only needs to pin down what already holds. Two URLs with the same scheme, host and port should get the same cached client instance. A non-positive timeout should leave `Timeout` at 90 seconds, and a positive one should use that number of seconds. `IsRealBrowserWasm` should return the same answer whether or not `DOTNET_MODIFIABLE_ASSEMBLIES` is set. A malformed URL should still fall through the catch path the way it does today.